Running Change-JobPriority or Cancel-Job with -WhatIf still reorders or cancels the job on the production server. Both cmdlets should honour -WhatIf (and confirmation) so that operators can preview these destructive operations without affecting the live queue.

Today both cmdlets go straight from parameter validation into the server call. In the cancel cmdlet the try block starts right after the locals such as jobs and cancelled are set up. In the priority cmdlet it starts after the early validation return. Neither calls ShouldProcess, so -WhatIf is ignored and the job is acted on. I'll add a ShouldProcess check against m_productionServer before each try block and return early when it says no. That is the standard PowerShell gate, and it also covers -Confirm. The cmdlet classes probably need SupportsShouldProcess set in their attributes for -WhatIf to bind at all. I still need to check that.

In the existing queue test, before the real Change-JobPriority call, I'll run both cmdlets with -WhatIf against the last queued job. Then I'll assert that it is still "Queued" and that its QueuePosition is not 0. That pins down that neither the cancel nor the move happened.